The login boot test does not exercise the real scene "load". It builds the managers itself (GameManager, SceneLoader, MasterAudio with its buses, and so on), forces the loading screen's first-start flag in the constructor, and opens the loading screen window by hand. A broken scene setup can therefore still pass. The test should rely on what the scene's own objects provide, so that reaching PluginLoginState proves the real startup path works.

Right now Boot() registers eight managers through kit.Manager, gives MasterAudio EFFECTSOUND and BGMSOUND group buses, attaches SoundManager and marks it DontDestroyOnLoad. The constructor also sets UILoadingScreen.IsLoadingForStart to true after the GC pass. Then, after kit.Load(), Boot() calls UILoadingScreen.Singleton.GetUIWindow().Open() before asserting the game state. Each of these stands in for something the startup objects under player/ are supposed to do. That hides regressions. If a manager went missing from those objects, or the loading screen stopped opening itself, the test would not notice. It also risks creating duplicate singletons next to the ones the scene makes, which probably makes the test's behaviour diverge from the game's.

I will delete the hand-built managers, the audio setup, the forced flag and the manual Open(), and keep only what the login flow actually needs from the test: the facebook button on the loading screen, the UIGameService window, the message boxes, the quest dialog, and the connected-server flag. I will update the comment on Boot() to say it relies on player/'s objects. I still need to check that kit.Load() brings in player/'s objects, including the MasterAudio buses. I also need to check that IsLoadingForStart starts out true on a fresh run. The assertion that Game.CurrentGameState equals "PluginLoginState" stays the same. It now pins down that the unaided startup reaches login, with kit.Log in the failure message for diagnosis.